Several test classes in the GE06 test project each keep private copies of the same SQLite helpers. These helpers build a throwaway .mdb in a temp folder, run SQL on it, and read back a single value. The copies have drifted slightly in shape and signature. I want one shared set of these helpers that every test class uses, so fixtures are built the same way everywhere and fixes happen in one place.

This test class defines its own private helpers. NewMdb takes one SQL string and puts test.mdb in a fresh temp directory from TestUtil.NewTempDir. NewMdbAt opens a SqliteConnection on a given path and runs that single statement. Scalar returns ExecuteScalar of a query. Another test class has near-identical Exec and Scalar helpers, with Exec taking a params array, and a third has its own params NewMdb. The duplication is the problem: each copy is a little different, and some accept one statement while others accept many. I'll move Exec, Scalar, NewMdbAt and NewMdb into TestUtil as public statics, which needs a Mono.Data.Sqlite using there.

The shared signatures should take params string[], not a single string. Existing single-string callers here still compile, and multi-statement callers in the other classes are served too. Each class then brings the helpers in with "using static GE06Tests.TestUtil" instead of qualifying every call. The other class's Mdb(name, ...) becomes a thin wrapper over NewMdbAt. Behaviour should not change: the file is created on open if missing, and statements run in order on one connection. I still need to check that no class keeps a private helper with the same name, or calls could become ambiguous or shadowed. The existing tests that build MDBs and read scalars should pass unchanged, and that is what proves the move.